When a text glow sits on a TextMesh whose font size is 0 (meaning "use the font's own size"), the glow copy ends up with an invalid character size and does not render properly. The glow should keep the parent's character size in that case.

The glow derives its fontSize as the parent's fontSize divided by m_sizeRatio and rounded. It then scales characterSize by the parent-to-glow font size ratio so the glow keeps the same visual size. When the parent's fontSize is 0, the glow's fontSize rounds to 0. The scale then becomes 0/0, which is NaN, and that NaN goes into characterSize. If a small nonzero parent size rounds down to 0, the division gives infinity instead. In both cases the glow's fontSize is 0, meaning "use the font's own size". No rescaling is needed then, so a factor of 1 is correct.

I guard on the glow's fontSize being 0 rather than the parent's, because that is the divisor and it covers both cases. The other copied properties stay as they are.

A test should open a scene whose glowing title uses font size 0. It should assert that the TextGlow object's characterSize is the finite expected value (20 for the extra scene's title), not NaN.